Downloading a system with several sub-devices reports the wrong result. Today the outcome is whatever the last device returned, so a run where an earlier device fails but a later one succeeds reports success. A run where a later device throws also keeps an earlier success. Only the last device started gets its download service ended. The download should succeed only when every device is written, and every device's service should be ended.

In LaunchTransfer every sub-device is tried in turn, and each bool result overwrites _transferSucceeded, so only the last device that returned a bool counts. If a device throws, the catch does nothing, so the flag keeps whatever an earlier device set. _currentDevice is replaced on each iteration, so AfterRun calls EndSynchronousDeviceService only on the last one. The drive's Init and Execute are not closed when another device follows it. _currentDevice is also not cleared at the start, so a new run could probably end a device left over from an earlier run. I will track failure across the loop with a local anyTransferFailed. The run succeeds only when some device returned true and none returned false. A missing or non-bool result leaves the flag as the earlier devices set it. In the catch I set _transferSucceeded to false, because a device that throws was not written.

To end each service, I close the previous device's service just before moving _currentDevice to the next brick, so AfterRun only has the last one left to close. I keep storing _currentDevice before the init call, so a failed init is still ended. The success message in AfterRun already depends on _transferSucceeded, so it follows the new meaning; its comment needs updating. The test should pin down two cases. In the first, an earlier failure with a later success gives false. In the second, an earlier success with a later throw gives false, and both the drive and the second device record Init, Execute and End in order.